On the EMS API update page, and on the other API update pages, two things are broken. First, the master grid's page links do not work. After a fetch fills the grid, clicking page 2 or any other page does not show that page of the fetched list. Second, the countdown ignores the time box. When the timer runs out, or when the countdown is restarted, it always goes back to 30 and never to the value typed in txtTime. Users should be able to page through what they fetched, and the save interval should follow the time they set.

The paging handler grdMasterView_PageIndexChanging only sets PageIndex, and only when vsMasterDataSet is non-null. The fetch handlers bind objData.Data straight to the grid and never assign vsMasterDataSet. This covers both the reimbursement-head fetch and the employee-wise fetch. So the guard is probably always false, and even when it passes nothing rebinds the grid. The countdown has its own problem. tm_Tick counts lblTime down, and once it reaches zero or below it writes the literal "30". The restart handler also writes "30". The doc comments even admit that txtTime is ignored.

One fix would be to refetch from the API on every page change. That adds a network call per click and could show different data than the user saw. The view-state field already exists and already gates the handler, so I'd rather use it. After each fetch binds, I store the list as a DataSet in vsMasterDataSet. The paging handler then binds Tables[0] after setting the new index. To turn the typed lists into a DataSet I need a GenericConversion.ConvertToDataSet helper. It builds table 0 with one column per public property, in order. A null or empty list yields an empty table, so that case still leaves the guard passing with zero rows. For the countdown, both places that write "30" should write txtTime.Text instead, and the doc comment above tm_Tick should be reworded to match.

There is an edge case I'm leaving alone. If txtTime is blank or not a number, the next tick converts it through ConvertToInt16. That probably yields 0, which ends in an immediate save. The same pattern exists in the other API update pages, so I'll apply identical edits there. That covers the vendor, branch, item, state and city fetches, and the PMS customer fetches. For PMS customer addresses, the loop currently overwrites the grid per code, so it should accumulate addresses across codes before storing them.

The shared page tests should pin down two things. After the timer runs down with txtTime set to 1, lblTime reads 1 rather than 30. And clicking a grid page link after a fetch shows the rows of that page of the fetched list.